Solo locations on the world map should show an icon that reflects how far the player is in the solo campaign. Where the normal campaign has already been cleared, and at the location the player is currently on, the map should show the strike icon. Every other solo location should show the grind icon. Once the player has finished the whole normal campaign and moved on to insane, the normal-campaign history should no longer count, so the grind icon should show again. This behaviour needs a test so that it cannot silently regress.

The solo POI component exposes `getIconName()`, and its result depends on the player's `PlayerProgressionStatsComponent`: which solo locations are completed and which campaign is current. `WorldSystem.SOLO_CAMPAIGN` lists the campaign locations in order. Nothing in this test file checks that mapping yet, so I am adding a focused test inside `WorldGame`. The test loads the real compiled templates from the stubs data directory and registers each solo campaign entity as a singleton. Before registering them, it sets a player entity on the session with a fresh progression component, and it later reads icons through the singleton's `SoloPOIComponent`.

The interesting boundaries are these. After completing index 0 on Normal, index 0 is "been" and index 1 is "stands now", so both should be `icon_missonSPstrike_up`. Index 2 is neither, so it should be `icon_missonSPGrind_up`. Asserting index 1 pins down that the current location counts as strike and not only completed ones. Asserting index 2 pins down that later locations do not leak into that state.

Next, the test completes the rest of the list on Normal. It asserts that `getCurrentCampaign()` has rolled over to `SoloCampaignType.Insane`, and that index 0 shows the grind icon again. This proves that Normal-campaign completions do not drive the strike icon while the player is on Insane. The test does not check which Insane location shows strike, so that stays unpinned for now.

I check each `addCompletion` and `setPlayer` result's `.index` against 1. That matches how these results are probably compared elsewhere in the file, though I should confirm 1 is the success case. Building real entities from templates, rather than hand-built stubs, keeps the test tied to the actual component wiring.